The IFC entity classes implement their internal parsing, inverse-link and step-line hooks under one-letter names such as a, b, c and d, and tell several of them apart only by argument list. Reading or maintaining these classes is slow and error-prone, and the doc comments that refer to "b()" or "c()" are hard to follow. Every such hook should have a name that says what it does, across both IFC versions and all entity classes. Behaviour must not change: the same parameter order, the same accepted inverse names and the same exceptions.

Each nested Instance class, one for Ifc2x3 and one for Ifc4, overrides a set of internal hooks. a(ArrayList) assigns Position from index 0 and Radius from index 1. a() clears the listeners, the parameter objects, the attributes and the inverse links. a(string, object) and a(string) store and read an inverse set by name. b(string) reports whether a name is a known inverse. b() returns the type names. c() returns the expected classes. a(int) stores the step line number. d() and b(ArrayList) get and set parameterObjects. Five methods are called a and three are called b, so the argument list is the only thing that tells them apart. A reader has to hold that mapping in their head. The comments make it worse: "same order as b() and c()" or "check with b(string) first" says nothing unless you look up each overload.

The fix is to give each hook a name for its job. Those names are setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. I could instead keep the short names and add longer comments, or add descriptive wrappers that forward to them. Comments leave the overload confusion in place, and wrappers double the internal surface for no benefit. Renaming is the cleaner path. Because every method is a sealed override, the declarations in the shared base type probably have to be renamed in the same step. All entity classes that override them have to follow, and so does every caller in the parser, writer and clone code. That is a wide edit, but the compiler helps. An override with no matching base method fails to build, and so does a call to a name that no longer exists. A missed spot should show up at build time, not at run time.

Behaviour has to stay exactly as it is. The method bodies do not change, only their names and the comments that cite them. The version difference in inverse names must survive. Ifc2x3 accepts "LayerAssignments" and "StyledByItem". Ifc4 accepts "LayerAssignment" and "StyledByItem", so the Ifc2x3 spelling still throws there. Any other name still throws a RuntimeException with "Unknown inverse attribute: " followed by the name. hasInverse must keep accepting exactly the names that setInverseValue and getInverseValue accept. The comment asking to keep the three lists in step stays, with the new names.

Other details stay as they are as well. getParameterClasses still expects the concrete IfcAxis2Placement3D Instance class for Position and the IfcPositiveLengthMeasure interface for Radius. setParameterList still assigns fields directly, so no change event fires while a file is read. A short list still fails on get, and a wrong type still fails the cast.

Other files need matching comment edits. Several field comments and doc comments elsewhere cite b(ArrayList), d(), a(int) or a(string, object). A stale reference would be misleading now that the names carry meaning, so those have to be updated alongside.

Tests should check behaviour through the new names for both versions. getParameterTypes should return IfcAxis2Placement3D and IfcPositiveLengthMeasure in that order, and getParameterClasses should match it in length and order. setParameterList should put index 0 into Position and index 1 into Radius. setInverseValue followed by getInverseValue should round-trip for each accepted name. hasInverse should return false for the other version's spelling and for arbitrary names, and unknown names should throw. After setStepLineNumber, getStepParameter should return "#" followed by that number. reset should leave the inverse links and getStepParameters null. Since these members are internal, such tests probably need access to the assembly's internals.